The trade list screen can get stuck. Tapping an entry whose trade state is 3, 4, 5 or 6 does nothing, and the input step stays unresolved. When the save-data load response comes back null, the connecting state never clears. Both cases should let the screen carry on normally.

In the selection handler, when the chosen entry's m_tradeData.m_state is 3, 4, 5 or 6, the code returns early. It never opens a TradeConfirmation, and it never sets dni. Other exits probably set dni so the scene's update loop knows the selection was handled. Without it, the scene likely waits forever. I'll set dni to 2 before that early return. 2 is probably the value meaning "nothing to do, go back to idle," but I still need to check which value the loop expects for an ignored selection. I don't want to drop the state check itself, because those states shouldn't open a confirmation.

In the load_save_data callback, a null r also just returns, leaving m_connect true. That probably blocks further connections. I'll clear the ticket with LocalSaveData.deleteTicketID() and reset m_connect to false, so the next attempt starts fresh with a new ticket.

A test should pin down two things. Selecting a state-3 to 6 entry leaves the screen responsive. A null response leaves m_connect false and deletes the stored ticket.